Two behaviours of the WebDAV drive have no test. First, when a file changes on the server and the disk chunk cache is warmed for the new ETag, the cache's reported byte size should count only the new version's chunk, not the old one as well. Invalidating the key should bring the size back to zero. Second, a file created new and closed without any write should still appear on the server as an empty file. Both need regression tests so neither can break unnoticed.

Both scenarios are easy to get subtly wrong. A cache keyed by path plus ETag could keep the stale chunk beside the new one and double-count it in the total. A write-back path that only PUTs files with dirty data could skip a file that was created but never written. I am not changing production code here. I want tests that pin the intended behaviour end to end against the bouncer server fixture, so that any regression shows up.

For the cache test I write 1000 bytes, stat to get the first ETag, and mount with ChunkCacheKind.Disk. I read the full range through IChunkCache.ReadAsync into a pinned buffer, which fills the cache. Then I overwrite the file with 600 bytes, stat again, and assert the two ETags differ, because the test means nothing if the server returns the same ETag. WarmAsync for the new ETag over 0..600 should return WarmResult.Warmed, and GetSizeBytesAsync should then be exactly 600, not 1600. InvalidateAsync on the key should drop it to 0. That last step also checks that no bytes are still counted for the old ETag. Exact equality matters more than a bound here.

For the empty file I mount with syncOnClose: true so the PUT happens at close rather than depending on the background queue's timing. I open "\empty.txt" with FileMode.CreateNew and FileAccess.WriteData and expect DokanResult.Success. I then call Cleanup and CloseFile with no WriteFile in between. StatAsync on the remote path must be non-null, and GetText must return an empty string. That rules out a missing file and also a file with leftover content.